The view models still cast scattered, inconsistently named enums (HeaderFields, ReqMgmtType, DropDownTypes, MoreInfo and others) when comparing filter field IDs, requisition type IDs and dropdown IDs. The shared enums in the common enums namespace should be used instead, so that each ID has one authoritative definition. The numeric values sent to and matched from the server must not change.

In this view model the filter-field loop compares each filterWELNEVIKField.FieldID against (int)HeaderFields.BusinessUnit and (int)HeaderFields.EstimatedCost. It sets visibility and, when visible, copies the caption, and the last matching entry wins. The requisition selection request builds ReqTypeId from ((int)ReqMgmtType.Statement).ToString(). I want all three to come from CalbeNex.Common.Enums. That means FilterWELNEVIKFieldID for the two field checks and RequisitionType.StatementOfWork for the request. RequisitionType defines StatementOfWork as 2. The other view models are moving to the same namespace at the same time: ControlType for dropdowns, DetailNeedMoreInfoType for the more-info tabs, MultiSelectTypes for rebates. A one-off alias per file would leave the duplication in place.

The main risk is value drift. ReqTypeId goes to the server as a string, so I still need to check that ReqMgmtType.Statement is 2. I also need to check that FilterWELNEVIKFieldID.BusinessUnit and EstimatedCost carry the same integers as the HeaderFields members they replace. If they differ, fields silently stop showing or the wrong requisitions load. The file needs a using for CalbeNex.Common.Enums. Once no other references remain, the old enums can probably go. A test should pin these integers and confirm that the request's ReqTypeId is the string "2".